A purchase-deepen order row carries only its ids, such as the order detail id and the deepen id. Callers cannot see which purchase order number the row belongs to, and they cannot reach the parent deepen record without a separate lookup. Both should be reachable from the row itself.

Today PurchaseDeepenOrder stores DeepenId and OrderDetailId plus a few other ids. Any screen or query that needs the purchase order number, or the parent PurchaseDeepen record, has to join by hand. I will add PurchaseOrderNo as a string column, using Length 600 to match how the other entities declare their order-number strings. PurchaseBatch is getting a PurchaseOrderNo column at the same time, so the two stay consistent.

For the parent I will use a SqlSugar Navigate property, OneToOne keyed on nameof(DeepenId), rather than a manual join in each service. That way callers can Include it when they need it. It should carry no SugarColumn mapping so it does not become a column.

A few things still need a look. Rows whose DeepenId is 0 or points at nothing should give a null navigation, not an error. Existing rows will have a null PurchaseOrderNo until something fills it. It is probably worth checking whether code-first migrations add the new column automatically.

A test should cover two things: querying with Includes(PurchaseDeepen) returns the matching deepen record, and PurchaseOrderNo round-trips through insert and read.